Stepping a Shamsi date by months or years gives wrong results. A month step adds the starting month's length in days, so 1403/06/31 plus one month lands in Aban instead of at the end of Mehr. A year step can produce a date that does not exist, such as 1404/12/30. Month and year steps should keep the day, or use the last day of the target month when that month is shorter.

Today AddToShamsiDate handles Month by parsing DateSH into a separate CLSCalendar and setting daysAdd to Days times EndDayOfMonth of the starting month. It then adds that many days to dt. From 1403/06/31 that is 31 days, which runs past Mehr's 30 and ends on 1403/08/01. Year builds a string from Y+Days and the old month and day. Nothing in that concatenation can fail, so the Try/Catch never falls back to dt.AddYears. A leap-day start like 1403/12/30 then yields the impossible "1404/12/30".

I'll return Miladi2Shamsi of PersianCalendar.AddMonths(dt, Days) and PersianCalendar.AddYears(dt, Days). Those keep the day of month and clamp to the target month's last day, which is the rule I want. They also work from dt, so the documented fallback to today for an unparsable DateSH applies to Month and Year as it does to Day, and the extra CLSCalendar parse goes away. The Day path stays as it is. I'll update the summary comment to match. The shortcut keys in FD reach this function and probably need a look to make sure they pass the configured step values. A test should pin 1403/06/31 to 1403/07/30 for one month, 1403/07/06 to 1403/08/06, and 1403/12/30 to 1404/12/29 for one year.